Consumption types are named inconsistently: payment code uses English constants (HEAT, WATER, POWER, ELECTRICITY, NATURAL_GAS and so on) while the shared core enum uses German names. The app should use one consistent German vocabulary for consumption types everywhere, without changing behaviour.

This method maps a PaymentsConsumptionType to the SOAP request enum ChangeBudgetBillingAmountRequestConsumption_Type: heat becomes Item2, water Item3, power Item7, gas Item8, natural gas Item47, and anything else falls back to Item1. The problem is naming. The payments enum uses English upper-case constants, while the core enum already holds German members such as Abwasser, Waerme and Grundpreis. It lacks natural gas, combined heat and water, process energy and an unknown value, so I add those to the core enum. Then every user switches to the German names: Waerme, Wasser, Strom, Gas and Erdgas. The Item numbers and the Item1 default stay as they are.

Renaming alone is safer than also reworking these mappings, because the SOAP item codes must not change. One edge case needs care. POWER and ELECTRICITY both become Strom, so I have to confirm that nothing relied on them being two distinct values. The reverse mapping, the disagio icon switches and the meter icon switch (Power/Water) need the same renames, and so do the other places that still use the old names. A test should confirm that each type still produces the same Item code in both directions, and that an unmapped value still falls back to Item1.